The data access layer is moving to Entity Framework Core, and the card repository no longer builds against it. Its imports still treat bulk operations as a namespace, and its table reads still pass the read-only flag to the unit of work's table accessor by its old argument name. The repository needs to compile against the new layer without any change in behaviour. Card images must still be readable and then changeable or deletable in the same unit of work. Bank-feed rule checks and the per-salesperson card query must still return what they do now.

The card repository reads several tables with `uow.GetTable<T>(readOnly: false)`: `BankFeedRule` in `IsCardReferencedByBankFeedRules`, `CardImage` in `GetCardImage`, `SetCardImage` and `RemoveCardImage`, and `Card` in the salesperson query. The comments explain why two of them are writable. The bank-feed check runs inside a Delete operation and has to see deleted items. The card image row is fetched so the same unit of work can modify or delete it. The file also imports `VALNEVIK.Huxley.DataAccessLayer.Data.BulkOperations` as a namespace.

In the reworked layer, `BulkOperations` is probably a static class, not a namespace. Other repositories now import it with `using static VALNEVIK.Huxley.DataAccessLayer.Data.BulkOperations`, so I'll do the same here so its members still resolve unqualified. The `GetTable` accessor on the unit of work has probably changed its signature, and the parameter may no longer be called `readOnly`. A named argument would then fail to compile. I'll pass `false` by position. Renaming the argument to whatever the new name turns out to be is the other option, but it ties every call site to a name that may move again during the migration, and the positional form says the same thing. I still need to confirm that the first parameter of the new `GetTable` really is the read-only flag, so that `false` keeps the current meaning. The new `PersistentTable` takes `(context, readOnly)` in that order, which suggests it is.

The semantics have to stay the same. `SetCardImage` inserts through `InsertOnSubmit` when no image exists and otherwise updates the row returned by `GetCardImage`. `RemoveCardImage` calls `DeleteOnSubmit` on that same instance. In EF Core that only works if the row is tracked by the context the table wraps, so the writable read must still return a tracked entity and not a detached copy. The `Distinct` on the salesperson query must still translate. I'll leave the existing comments alone, because they still describe the reason for the writable reads they sit beside.

Tests should cover a few things. Setting an image for a card with none inserts a row, and setting it again updates the existing row instead of adding a second one. Removing it deletes the row, and removing when there is none is a no-op. `IsCardReferencedByBankFeedRules` returns true for a card that a rule references. A card with several matching selling-details rows appears once in the salesperson query.